When no path is remembered from the last run, the save box falls back to the solution's folder. That folder is worked out with an obscure character-trimming trick, and the same trick is copied into several places. I want the folder derived in a plain, obviously correct way, so readers don't have to puzzle over why it works.

Today, when there is no remembered path, the Else branch splits slntmp.FullName on "\", takes the last piece as the file name, and calls TrimEnd with that name's characters. This works only because TrimEnd strips any character in the name's set and always stops at the backslash, which never appears in a file name. It leaves a trailing "\", it assumes the separator is exactly a backslash, and it needs a long comment to justify it. The same pattern appears in other copies of BuildWebComments, so I'll replace it there too and drop the locals that become unused.

System.IO.Path.GetDirectoryName(slntmp.FullName) says what we mean directly. It handles either separator and gives "C:\Src\App" for "C:\Src\App\App.sln". The result still goes through SetCurrentDirectory, and GetCurrentDirectory is read back into SaveTextBox, so the displayed value comes from the process's current directory as before. A root solution such as "C:\App.sln" is the edge case to check, since GetDirectoryName should give "C:\" there. A test should confirm the box shows the solution folder for both a nested and a root solution. It should also confirm that a remembered path, handled by the untouched branch, still wins.